On a protected engine, the schema importer's rule for changing a class's protection level inside a type refers to a "Inherited" protection level. That is not how the inherited state is expressed, so this code does not build cleanly. The rule should allow moving to Custom or to the unset (inherited) state, and only when the type itself is Custom.

When the engine reports IsProtected, the import path for a class inside a type checks two things. The type's ProtectionLevel must be Custom, and newClassProtection must be Custom or ProtectionLevel.Inherited. Otherwise it throws SPSSchemaBuilderException with "ProtectionLevelChangeClassInTypeNotAllowed". The inherited state in ProtectionLevel is NotSet, so Inherited is the wrong member, and it probably does not exist at all. I compare against ProtectionLevel.NotSet instead and say in the comment that NotSet means inherited. I leave the check's structure and the exception key as they are, so the meaning of the rule does not change. I also drop the two Security.Contracts using directives, which look unused here; I still need to confirm nothing in the file depends on them.

This is part of a wider compile cleanup. Elsewhere the logger call moves to LogFactory.GetLog, several foreach loops get explicit types, and a list that a loop variable shadowed gets a new name. A test should pin down three cases on a protected engine. With a Custom type, changing a class to NotSet or Custom succeeds. Any other level throws. A non-Custom type throws whatever the class's target level is.